Bleed and fear damage-over-time can stop ticking when another unit re-applies the debuff. If a dwarf whose spear gives bleeds and fears damage has already stacked them on an enemy, and a dwarf without that spear then applies the same debuff, the damage the first dwarf deals should keep accruing. Today it can stall, so players lose damage for no visible reason.

In `StatusHandler`, the fear branch only keeps the existing tick when `tickAmount > 0 && fearDamage > tickAmount`. Any other re-application, including a weaker one, falls into the else branch. That branch hands `combatOrigin` to the new applier, resets `nextTickTimer`, and overwrites `tickAmount` with the weaker (possibly zero) fear damage. So a dwarf without the spear wipes out the strong fear. I am splitting the condition: when `tickAmount` is already positive, only a higher `fearDamage` replaces origin and amount. Otherwise the existing tick is left alone, and only a fresh debuff takes the initialisation path.

In both the bleed and fear branches, `tickOccurance` (1f for bleed, 2f for fear) is set only on the fresh-application path. A re-application that goes down the stacking path never sets it, which is probably how a re-applied bleed ends up not ticking. Setting it unconditionally is cheap and makes both debuffs consistent whichever branch runs. I should still check whether anything else resets `tickOccurance` while the debuff is active.

The test gives only the first dwarf's offhand `bleedDoT` and `fearDoT`. For each debuff, that dwarf applies it five times, since fear only hurts from its fifth stack. The other dwarf then applies it once. The test waits for the named entry in the first dwarf's `additionalDamageSources` to appear and then to grow, so it catches both the overwritten damage and a stalled tick.